The firm detail page does not reliably show its list of authorized contacts: each entry should appear as a centered line of its text, styled with the app's shared list styles. Tapping the address should still open a map on every supported platform, including UWP, where the older Windows platform checks no longer match. The firm's stored banner image bytes also need to be usable as an image.

The constructor sets BindingContext, creates the FirmAuth collection and calls InitializeComponent, but nothing in this code gives AuthListView an item template, so its rows depend entirely on markup I still need to check. I will build the template in code, as a ViewCell holding a StackLayout with a centered Label bound to Content. Styles come from SetDynamicResource with "Style_Stack_Child" and "Style_Label_Item", so theme resources still apply. For the banner I will add ImageStream, which returns a new MemoryStream over Firm.Banner on each call. A stream can only be read once, so the image source needs a fresh stream every time it loads. A null Banner would probably throw there, so I need to check what the call site does when there are no bytes.

The map switch still checks Device.Windows and Device.WinPhone, which probably never match the runtime platform string on a UWP build. I will replace them with Device.UWP, which keeps the bingmaps URI, and make the same change in the other page that has this switch. Tests should pin down that on Android the geo URI carries the URL-encoded address, and that the contact list shows each Content value.